The job tests for the Strava sign-in and for segment wind do not check enough. StravaTracker reads its client id and secret from the environment once per process, so tests depend on whatever is set when the test run starts. The segment wind test seeds only one weather station, so it cannot show that a segment takes the wind of the nearest station. We want the test environment to always supply Strava credentials unless real ones are already set. We also want the wind scenario to include a competing, more distant station, and slower background steps should get more time before a wait fails.

At the moment JobEnvironment starts the weather server and keeps the TestPlatform, but it never supplies DORBEFEN_STRAVA_CLIENT_ID or DORBEFEN_STRAVA_CLIENT_SECRET. StravaTracker probably caches these the first time it is touched. Setting them in a constructor or per test would be too late if another test touched the tracker first. So I'll use a module initializer, which runs when the test assembly loads, before any test. It sets each variable only when it is null, so a developer's real values still take precedence. The test values are "1234" and "secret". The Strava test now asserts that the login link starts with the mock server's authorize path and that the redirect starts with StravaTracker.RedirectUrl. It therefore relies on these values being present from the start.

The wind seeding has one station, Zalaegerszeg, at 46.84/16.84 with a 270° wind, and the segments start at that spot. With a single station, any lookup returns the same answer, so the test proves little. I'll add Szombathely at 47.23/16.62 with a 6.0 m/s wind at 90°, the opposite direction and stronger. If the segments pick the wrong station, or blend the two, their expected eastward wind breaks. The comment should say plainly that the farther station must not be taken.

Until currently polls 200 times at 25 ms. The Strava flow now does more before it settles, with more assertions, and the async void commands may need more time on a slow machine. I'll double the limit to 400. Its final Assert.True(done()) still fails if the condition never becomes true. The only cost is a longer wait before a genuine failure is reported.